The day-trade view model's income-file export timer keeps running after the window is closed. It holds a handler on the closed view model and can fire exports later. Closing the view should fully stop and release that timer. Any later init-data message must not crash.

Today OnClosed runs a fallback export through DayTradeService.ExportIncomeInfos and then calls base.OnClosed. It never touches _exportIncomeFileTimer. The timer's Elapsed event stays wired to OnTimer, so the timer keeps the view model reachable and can keep firing after close. HandleInitDataMessage sets Enabled to true on every init, and its comment expects this re-enabling to happen repeatedly. So an init message that comes in after close would quietly restart exports for a dead view.

In OnClosed, after the fallback export, I'll stop the timer, remove the OnTimer handler, dispose it and set the field to null. Stopping alone would leave both the handler and the timer's resources alive, and HandleInitDataMessage could simply turn it back on. Once the field can be null, HandleInitDataMessage has to check for null before enabling, or a late message throws. A test should close the view model, then send an init-data message, and check that no exception is thrown and OnTimer never runs.